An abyss hero's backpack loses items just because the game asks what the hero could throw. Any item that is neither throwable nor food or potion, such as a sword sitting ahead of bread, disappears from the backpack. Separately, working out drops for a backpack holding more items than the stage has rates for breaks. Reading the throw type should leave the backpack untouched, and drop calculation should handle a full backpack.

The `NowCanThrowType` getter on `DataAbyssHero` loops while `hasList` is non-empty. It checks only `hasList[0]` and calls `RemoveAt(0)` on anything that is neither `IsThrowItem` nor `IsFoodOrPotion`. So a plain property read deletes gear from the backpack. I keep the same decision: the first item that is thrown or eaten decides, returning enemy or self, and the result is none otherwise. But I walk an index forward instead of removing, so skipped items stay in the list.

In `GetDropList`, the roll already compares against `realRateList[5]` for every backpack item. The `Debug.Log` line, though, reads `realRateList[i - 1 + 5]`. That indexes past the end once the backpack outgrows the stage's rate list. Because the log is the only thing indexing per item, I make it print the same `realRateList[5]` the check uses, rather than padding the rate list. The test puts a sword before bread and asserts the getter returns self while the count stays at two. It then fills the backpack to ten items, one more than the stage's rates after the five gear slots, calls `GetDropList(DropItemType.drop)`, and checks that kept plus dropped still totals ten. That last check probably relies on dropped items being moved out of `hasList`, which I should confirm.